The scenes our test harness builds are too bare for the adventure scripts that run in them. GameUI has no notebook, task, hint or map buttons. The material list is empty. Plain scene objects have no Animation or Node. A location ends at its named colliders, although scripts index runs of colliders past the first one, such as the Farma mounds. PiwnicaKretesa1 has no tutorial view. Scripts that touch any of these throw null-reference or index errors, so whole locations cannot be played in tests. Built scenes should carry enough of each for those scripts to run.

Today the builder creates the GameUI component and nothing under it. It sets Materials to an empty array. It places each scene object at four units per index along one line, and gives plain ones only a bare child object. Colliders come only from the names listed for the location. BuildPuzzles covers RuchOporu and later cases, but not PiwnicaKretesa1. Every script that reaches for a UI button, a material slot, an object's Animation or Node, a collider past the named ones, or the cellar's subTutorial hits a null or an out-of-range index.

The collider gap matters most. The consts describe some colliders as the start of a run. In FarmaConsts, BatatyColliderStart is moving to 4, after the named ones, and is described as the first of 41 mound colliders that follow one another. A scene built from names alone ends at that first index, so any mound past it is out of range. I append a fixed block of 48 spare colliders, named "spare0" upward, after the named ones. That covers the 40 mounds beyond the first with some room. Working out each run's length from the consts would be more exact, but the consts only name where a run starts. A generous constant is simpler, and its reason goes in a comment. The spares sit at a height of 1000 rather than 4. That way they stay out of the way of the visible button listing and of clicks aimed at real colliders, while remaining ordinary ObserverColliders with box colliders and renderers.

Materials follow the same idea. I take the names from the location's consts and add eight unnamed slots, then create one Material per entry. Scripts that index a material just past the named list then get a real object instead of nothing. For the UI, I reuse the existing Buttons helper with a small enum listing notebook, task, hint and map in order. The enum indexes the returned array, so each button lands on NotebookBtn, TaskButton, HintButton and MapButton. The buttons sit at -200 on x so they do not overlap scene colliders.

Plain scene objects now get an Animation and a Node, since scripts probably call on both directly. Characters and the NPC slots matched by npcSlot stay as they are. I also wrap object positions every twenty indices onto the same line, at two units apart starting from -20, instead of stretching four units per index. Large scenes otherwise put objects very far out, probably beyond where walks and the camera behave sensibly. The cellar gets a TutorialView child assigned to subTutorial, built the same way as the RuchOporu machine.

Other pieces move with this. FadeEffect now deactivates its object after a fade in and disables itself after a fade out, because CameraFadeCutscene waits on that. NPCWalkInfo defaults AnimIndex to 0, walking, instead of -1. The shell's state dump names any cutscene still playing, which makes stuck cutscenes easy to see. The Farma consts reordering puts the mound run at the end of the named colliders, where the spare colliders continue it.

A test should build Farma and index BatatyColliderStart plus 40 without error. It should also check that the spare colliders do not appear among visible buttons. The four GameUI buttons should be non-null and distinct. Materials should be longer than the named list by eight. Non-character scene objects should carry both Animation and Node, and PiwnicaKretesa1 should have a non-null subTutorial.